The DBSupport wrapper behaves inconsistently in two ways. First, getStringUsingQuery returns null whenever the scalar is not already a string, so a query such as SELECT COUNT(*) gives null instead of "1". Second, the exception parameters for a failed query are only recorded when error logging is enabled, so callers lose the error message under a quieter log configuration. Both should behave the same regardless of column type or logging level.

Right now the catch blocks in getConnectionStatus, executeManipulationQuery, getStringUsingQuery and getRowUsingQuery call ExceptionParams.Set(e.Message) inside the logArchitect.IsErrorEnabled check. The comment in getConnectionStatus already admits that the validation path always sets the parameters and these paths do not. So the captured error depends on log configuration, which is a side concern. I am moving the Set call out of the if block in each of those four catches, so it runs unconditionally before the ExceptionEvent is raised. The logging call itself stays inside the guard. I should check whether any other catch blocks in the file follow the same pattern.

The null strings come from the DBLogic side. GetStringUsingQuery does cmd.ExecuteScalar() as string, so a numeric, date or DBNull scalar turns into null. Using Convert.ToString instead gives the value's text, and it returns an empty string for DBNull and for a null result when there is no row. An empty string is also what DBSupport.getStringUsingQuery returns on error, so the comment saying non-string scalars come back null becomes wrong. I am trimming it and updating the doc summary on GetStringUsingQuery. One edge case: Convert.ToString applies the current culture's formatting for decimals and dates, which callers may need to know about.

The existing fruit-table test should also assert that SELECT COUNT(*) FROM fruit returns "1", which pins the numeric conversion. A test that forces an error with error logging off and checks the exception parameters would be worth adding if the test harness can control the log level.